The NORSANEX library has renamed its enum members to a uniform Kind-prefixed style, for example MessagePiece.Kind.KindText and KindAudio. DiskAid's message views still use the old names such as TextKind, SoundKind and vCardKind, so they no longer build against the updated library. The message piece code should compile again against the current names and keep the same icons, thumbnails and text detection it has now.

In this view model, IsTextMessagePiece compares MessagePieceKind against the text kind. ImageNamed returns ThumbnailPath for image and video pieces when that path is non-empty, "ClippingSoundIcon" for sound, and "VCardIcon" for vCards. The library's members are now called KindText, KindImage, KindVideo, KindAudio and KindVCard, so each old reference has to move to its new name. The old SoundKind becomes KindAudio. That is a rename of the same meaning, not a different category. This is purely a name change: the conditions, their order and the returned strings stay exactly as they are. I'm leaving the URLKind comparison and whatever branches follow it alone, because those are not among the renamed members I'm handling here. That reference should still be checked against the updated enum.

The rename isn't limited to this file. MessageMediaPiece's default PieceKind becomes KindUnknown, and its size checks use KindImage and KindVideo. The bubble code uses Message.Kind.KindMMS, KindSMS and KindiMessage. The media copy counting uses StatusAlreadyIniTunes and the KindSong-style MediaTrack kinds. Several files also need a using NORSANEX.Extensions. Where I have to choose a new name, I map by meaning, not by spelling. A test should confirm that audio pieces still give "ClippingSoundIcon", vCards give "VCardIcon", and an image with an empty thumbnail path falls through to the later branches.